When the client runs without a process exit handle, a terminate signal during a read is treated as if the process had exited, because the reader misidentifies which handle fired. Reads should react to the handle that was actually signaled, whichever handles are missing. Also, starting a new connection should first tear down any earlier one rather than leave old pipes and state behind.

In Read, the handles canceled, process.ExitHandle and terminate are put into an array and the nulls are filtered out before calling WaitAny. The switch cases, though, are written against the positions in the full three-element list. So if ExitHandle is null, terminate moves to index 1 and is handled by case 1, the exit case. If canceled is null, everything moves down by one. I want to keep the full array as allHandles and map the index WaitAny returns back into it with Array.IndexOf. WaitTimeout has to be passed through unchanged, because it is not a valid index into the filtered array. The existing comment that says no case matches it still holds after that. I prefer this to rewriting the switch for each null combination, because the case numbers stay stable and the mapping lives in one place.

Separately, before the connection code creates new LFPipe reader and writer objects, I call Stop() so a second connect does not leave the earlier pipes and state alive. I still need to check that Stop copes with being called when nothing is running yet. Tests should cover a null ExitHandle with terminate set, which must take the terminate path, and also connecting twice in a row.